Fixtures on the line need to say which MES operation their results are analysed and posted for. Today the code has no single, named set of these operations (formation, SOC, capacity steps, the various grading stations, shorting, ageing, vacuum and pack-tightness flows). Without one, the fixture, export and posting code cannot refer to an operation consistently. A typed list of every operation the line posts for is wanted.

The file already describes what a process type posts to the MES: the operation (station) and the bits of the parameters it needs. What it lacks is a closed, named set of the operations a fixture's results are analysed and posted for. The new per-channel data classes (ExportExcelData for uploads, Informationone and oneInformation for records read from channel files) will need to be analysed per operation. So the operation should be a typed value and not a free string or magic number. I'll add a public enum, eMesOpera, next to the existing posting description. Each member is named after the MES operation, such as FORM, FORM_3PT, SOC, N2, the CAPAC steps, the C2/L52/QH/Shorting grading stations, and the ageing, vacuum and pack-tightness flow names. The names need to match what the MES side expects, because that is how they get posted.

An enum beats string constants here. Callers can switch over it, and the compiler catches typos. The cost is that ToString() names become part of the contract, so nobody should rename members casually. I leave the values implicit. That means the order matters if anything stores or casts them numerically, and whether anything does still needs a look. Any code that maps a process type to its operation still has to be checked and wired up to this enum. A test should check that each member's name round-trips through Enum.Parse, and that the list covers every operation the posting table uses.